Several small helper classes inside MainView, spread across its partial files, each have a method that forwards a close request by calling a stored handler with null. These methods carry numbered names (Invoke4 through Invoke8) that say nothing about what they do and hint at an ordering that doesn't exist. Give them one consistent, descriptive name so the dialog close wiring is easier to read and maintain. Behaviour must stay exactly the same.

Each dialog setup in MainView creates a tiny invoker object: LicenseCloseInvoker, StatusCloseInvoker and LicenseDashboardInvoker here, and ActionInvoker and ObjectCallbackRelay in the other partial file. It stores the caller's handler on that object and assigns one parameterless method of it to CloseHandler, which is then subscribed to the relevant RequestClose event. That method does one thing: it calls the handler with null. The three classes here type it as Action<object?>, and the other two use Action<object> with null!. The only real problem is naming. Invoke6, Invoke7 and Invoke8 read like numbered overloads or steps in a sequence, so a reader has to open each class to learn that they are identical in intent.

I'll give every one of them the same name, InvokeWithNull, which states what the method does. Each method lives on its own class, so sharing the name causes no collision. I'm deliberately not merging the classes into one shared helper and not replacing them with lambdas. That would change how the delegates are created, and it sits close to the carefully reused CopyHandler and OpenLicenseFormHandler instances. A pure rename keeps the risk minimal. CloseHandler is still stored and subscribed as before, so any later unsubscription through it is unaffected.

The methods are internal, so I still need to search the assembly for other references to the old numbered names, beyond the two partial files I know about. A test should check that raising RequestClose on each dialog's view model calls the supplied handler exactly once with null.